The sign-in bonus test only covers the dialog on its own. It builds the dialog by hand and gives it a close callback the test writes itself. So nothing checks the path players actually take: log in, the main menu opens the sign-in dialog during start-up, they take today's bonus, and the menu carries on. If the dialog closed but the start-up steps stalled, or the tabs stopped responding, this test would still pass. I want a test that drives the real login-to-menu flow and proves the menu stays usable after the bonus is taken.

Today the test resets the harness, loads statuses and the text map, and seeds PlayerPrefs so three days of this month count as signed in. It calls DailyBonusGeneralLogic.Init, connects through TaskSupport.Connect, instantiates the DailyBonusDialog asset itself and calls dialog.Init with a lambda that sets a local flag. It checks the "Today: 2000 coins" text and the taken marks, taps GetButton, answers CommandCode20 with success, and waits for the flag. The weakness is that the close callback comes from the test, not from whatever opens the dialog in the game. The test proves the dialog calls a callback. It does not prove that the main menu's callback moves the start-up sequence forward.

I want the dialog to arrive the way a player sees it. I start a fresh FakeGameServer and forget loaded game data through StartSupport. I switch off showing the map directly with MonoMainMenuTab.SetShowMapDireclty(false), so start-up lands on the main menu. Then I log in as player 4343, wait for CommandCode56, and answer with a CommandCode57 player-meta reply whose nickname is padded to GetPlayerMetaReadPacket.NICKNAME_MAX_LEN. After that I only wait, up to 300 frames, for the tagged DailyBonusDialog to appear. The bonus text and mark assertions stay as they are, because they still describe day 4 correctly.

Other start-up steps could get in the way, so the preconditions have to rule them out. I set TutorialGeneralLogic.StepKey to 1000 so the player counts as past the tutorial and is not diverted. I record "Last_Notify_Bind_Time" in GameDataStore as an hour ago so the bind-account reminder does not pop up. The sign-in keys keep the same year and month encoding with a count of 3. I also drop the hand-made setup: calling Init directly, loading the text map, and moving GetButton's localPosition. The real flow should do whatever the menu needs, and it is unclear the position tweak is still needed once the menu hosts the dialog. If the tap misses, that is worth knowing.

After the success reply I stop watching a flag and watch the world instead. The dialog must disappear within 150 frames, IsDailyBonusReceived must be true, and GetSignInCount must be 4. Then the start-up steps must reach their last stage, the news page: an object named OpenWebView must exist within 30 frames. That is the proof the opener's callback did its job rather than leaving the sequence stuck.

Reaching the news page does not by itself show that the menu takes input. So I tap MachineTab/MachineTabUp under MainMenuTab and expect a MachinePageManager-tagged object. I let two frames pass and tap RightArrow. Within 60 frames HighEggMachineFrame must be present and MidEggMachineFrame gone. That confirms the machine page actually runs and is not just created.

Because the test now logs in through StartSupport, it has to clean up after itself. StartSupport.Leave is called after the server's using block so later tests start clean. I also rename the test to say what it now pins down: the main menu's sign-in dialog takes today's bonus and the menu continues.